Locking or unlocking all bays at once fails silently. If one node throws, the loop stops there: the remaining nodes are never locked or unlocked, and the caller gets no error. The caller then believes every bay changed state when some did not. Both methods should still try every node, and they should report a failure to the caller when any node fails.

Right now the lock-all method and the unlock-all method each check that delayMS is between 25 and 500. They then walk Bays and call each node's lock or Unlock, sleeping delayMS after each node that succeeds. A bare catch around each call does a break. So the first failing node ends the loop, its exception is thrown away, and every later bay is left as it was. The caller cannot tell anything went wrong. The existing comment in the lock-all method even describes this behaviour. One option is simply to rethrow. That would surface the error, but it would still leave the later bays untouched. For a "lock all" that is the worse outcome, because one faulty bay would stop the rest from being secured.

My plan is to catch the exception, record the first one in a local, and keep going. After the loop, if anything failed, I throw a new Exception that says locking or unlocking all nodes failed, with the first error as the inner exception. Later errors are dropped. An aggregate exception could keep all of them, but one inner error is enough for callers to see the problem. A failing node gets no sleep, which matches the current flow. The comment needs rewording to describe the new behaviour, and callers that relied on silence probably need a look. Tests should use a failing middle node and check three things: the nodes after it are still called, an exception with the first error as its inner exception is thrown, and no exception is thrown when every node succeeds.